The audit change log service does not line up with its repository or its API. It calls a repository method that no longer exists under that name, and the service, controller and repository disagree on the default sort order. Logs should sort by when they were logged, consistently across every layer, and build cleanly.

Today the service's GetAllPaginated defaults orderBy to ChangeLogOrderBy.Created, clamps pageSize so it never exceeds 300, and forwards to _repository.GetAllPaginated. The repository interface exposes this operation as GetAll, with the same page, pageSize, searchParameters, orderBy and isDescending parameters, so the service call points at the wrong name. The defaults also drift: the repository uses Date and the controller uses Unknown. I am settling on ChangeLogOrderBy.LoggedDate everywhere, since logged time is the natural order for an audit trail. The enum members that exist after this still need a check. I am calling the existing GetAll rather than adding a GetAllPaginated alias to the repository, so there is only one data-access entry point.

Alongside this, the repository and controller defaults move to LoggedDate, and the controller endpoints require SystemAdministrator. A test should pin down three things. A caller that omits orderBy gets LoggedDate descending. A pageSize above 300 is capped at 300. The service passes its arguments through to the repository's GetAll unchanged.